Switching back to the instrument schedule view does not refresh the grid when the saved schedule choice equals the combo's current selection, which is usually the case. Instruments added in the meantime stay hidden until the user picks another choice. Every return to the view should rerun the kept choice's query.

When the view is loaded, the saved SelectionItem index is read and assigned to tscboSchedule.SelectedIndex. The combo raises SelectedIndexChanged only when the value actually differs, and that handler is what runs the query. So on a later switch back to the view, where the combo already shows the kept choice, nothing is re-queried and the grid is stale. The same applies to a missing node or unparsable text, which gives 0 while the constructor already selected 0.

Two fixes suggest themselves. Resetting SelectedIndex to -1 first would fire the handler twice and briefly clear the selection. Instead, when the index already matches, I call tscboSchedule_SelectedIndexChanged directly with a null EventArgs, and otherwise assign the index as before. I need to check that the handler never reads e. An out-of-range index still throws, and the exception is still rethrown. The test should select a choice, add an instrument, call LoadInstruments again with no dialogs raised, and expect the new instrument in the listing.